Users returned by GetUsers come from UserXml and have no model, so reading or setting their Id throws. Anything that loads users through GetUsers and then needs their Id fails. Id should work on these instances too, using the owner number that both agents use as the key.

Today the Id property always goes through `model`. Only the IUserConfiguration constructor sets that field. The UserXml constructor, which GetUsers uses, leaves `model` null, so the getter and the setter both throw on those instances. The comment and the doc summary even say so. The natural key for an XML-built user is `xmlUser.GalbemexOwnerId`. That is the owner number both agents already key on, so Id should fall back to it whenever `model` is null. The setter should write to the same place, so that a set followed by a get reads back the same value.

I keep the `model` path first for instances that have one, so their behaviour stays the same. The Model property stays unusable on XML-built instances, so the doc summary should now say that only Model is off-limits. Other code that works around the missing Id probably needs a look. A test should build an instance from UserXml, check that Id returns the owner number, check that setting Id updates GalbemexOwnerId, and check that model-backed instances still use model.Id.